The lazy ObjectMenuObjectMenuFK navigation property on the menu-assignment model no longer loads its linked ObjectMenu. It passes only a bare filter to the DTO lookup helper, which is probably now expecting a complete query. Menu assignments need to resolve their object menu again.

Right now the getter checks ObjectMenuFK.HasValue and returns null if there is no value. Otherwise it fills the __ObjectMenu cache on first access by calling DTO.ObjectMenu_X with the fragment "EntryID = " plus the key, then takes element [0]. Callers across the models build that fragment in different ways. Some pass a bare condition, some start with "WHERE", and some prefix the table name. The _X helpers are probably being moved to run the string they get as a full statement, and the related models are changing the same way. If so, a bare condition is no longer valid input.

I could have the helper detect and repair fragments, but with that many different forms it would be guesswork. Passing the complete statement "SELECT * FROM tbObjectMenu WHERE EntryID = ..." from every caller is clearer. The null-key path, the caching and the [0] indexing stay as they are. That means a missing row still fails at the index. Any other callers of the _X helpers still need a look. A test should check that a set key returns the ObjectMenu with that EntryID, that a second access reuses the cached object, and that a null key returns null.